On the Create new account page, the User, Email and Phone fields do not show their error message as soon as the user types an invalid value. The message should appear or disappear with each edit, so users can see what is wrong before they try to create the account.

In the view model's User, Email and Phone setters, a change raises property-changed notifications for the field itself, its Is…Valid flag and CanProvision. It never notifies the matching UserError, EmailError or PhoneError property. The view binds to those error properties, so it keeps showing a stale message until something else happens to refresh it. The validity flag and the button state do update, which is why the Create account button goes disabled while no message appears.

The fix that fits the code is to raise "UserError", "EmailError" and "PhoneError" in their setters, next to the existing notifications. The other fields, such as Password, Confirm password and Company, probably already notify their error properties, but that still needs a look. The tests should type a bad value into each field, for example "carla!" as the user name, "carla@" as the email and "600" as the phone. Each one should then show its message and the Create account button should be disabled. A fully valid form should show no error.